After leaving the amusement park room and returning to the amusement hall, the closed park UI keeps reacting to joystick movement. Once the park window is hidden, it should stop answering the joystick so that stray input cannot drive a UI that is no longer showing.

The park window, AmusementUI_Control, subscribes OnJoystickMoved to JoystickControl.Singletion's onMoved when it is in use. Its OnHideWnd detaches the photo capture and then calls base.OnHideWnd, but it never drops that subscription. The joystick is a singleton, so it outlives the window and keeps calling into the hidden park after a quit. I'll cancel the callback in OnHideWnd with CancelMoveCallBack(OnJoystickMoved), next to the existing cleanup and before base.OnHideWnd. That pairs the unsubscribe with hiding rather than with destruction, which matters if the window is cached and shown again. I still need to check that the subscribe side runs on each show, so that a reopened park picks the joystick up again.

In the quit-to-hall path of LeisureTests, the test should then check that the amusement window is no longer among the targets in onMoved's invocation list. It also has to cope with onMoved being null once the last handler is gone.